The interface pulse tab in the system configuration window does not check its input before saving. A pulse constant outside 0.1 to 99.9 is accepted. Two pulse rows can share a display name that differs only in letter case, such as "Meter" and "METER". Blank names and missing or repeated meter numbers also get through. These bad settings should be refused at the first offending cell, with the usual input-error message, so they never reach the saved configuration.

Today nothing inspects the pulse rows before they are accepted. I am writing a small checker in the same shape as the new one for the digital I/O equipment tab. It takes the SettingSheet and Settings and exposes InputCheck, which throws InadequateInputException with a message ID, column and row. It skips every row whose function column is empty or not IOFunctions.Pulse. For pulse rows, the checks run in this order:
- The pulse constant must lie between 0.1 and 99.9, bounds included. An empty cell counts as 0 and fails. The message comes from message 222, filled with the row header caption, the position within the group of 8 rows, and the value.
- The display name must not be blank (238) and must not repeat (905). Repeats are caught with a HashSet using InvariantCultureIgnoreCase, so names differing only in case clash.
- The meter number must be present and positive (291) and must not repeat (290).

The Settings argument is not used yet. I keep it so the constructor matches the other checker.

The test needs a realistic sheet, so I load the shtInterfaceSettingPulse.Data object from the SystemConfigurationWindow resources. It sets a MessageManager and MaxRows of 8 and runs under an STA apartment. Two pulse rows named "Meter" and "METER" must fail with 905 at column 2, row 1. After the name is fixed, a constant of 120 must fail on column 1, and I assert the message contains "0.1 to 99.9". That probably depends on how message 222 is worded, so I still need to check that text. Finally, 99.9 must pass, which pins the upper bound as inclusive.